The printed offer from the saved offer's preview button does not reliably show the offer's gross total in the OFF_TOTAL_MPC field. For an offer of 60.00 net plus 15.00 VAT, the printed document should show 75 there, because customers read the amount payable from the PDF.

The print test for an offer and its wholesale bill checks only that the offer was billed and that each PDF starts with "%PDF" and contains the document number, both articles and the customer. Nothing checks the offer's total, so the OFF_TOTAL_MPC field on FIN_ISPIS_Ponuda could be blank or carry the net amount without any test failing. The report probably needs its total bound to the gross sum, which is net plus VAT. Whatever fix the report or its data source needs still has to be found and made outside the test.

The test should check that 75 appears as the value for that field, not just anywhere in the PDF, since "75" could easily turn up in unrelated text. In the content stream, the label text "(OFF_TOTAL_MPC) Tj ET" is followed by the next BT block, so I'll match the first literal string in that block and require it to be exactly "(75)". That also pins the format: "75.00" or "60" would fail. I'll update the comment above the test to record the expected 60.00 net and 15.00 VAT.